The equality option of the query criteria is named `Equals`. That name collides with the `Equals` every .NET type inherits, which makes call sites confusing to read and awkward for tooling. The option is being renamed to `Equal`. Every caller in the module, tests included, has to use the new name so the project builds.

In this class, three places build equality criteria. `Save<T>` counts rows by "ID" to choose between `Update` and `Insert`. The role-deletion loop removes `UsersAlliance` rows by "AccountID" before it calls `Accounts.DeleteAccont`. `DelInsertAlliance` counts, then deletes, by "ID". Each of them passes `CriteriaType.Equals`. Once the enum member becomes `Equal`, which is probably defined in a data-layer file I still need to check, these references stop compiling. I am not adding an alias under the old name, because that would keep the clash alive. So every caller moves to `Equal` together.

This is a pure rename. The field names, the values and the surrounding logic stay exactly as they are. The count-then-update-or-insert decision and the returned counts keep their behaviour. The same substitution is needed in the account, advice and company-industry code and in the site tests. I also need to search the rest of the project, including page code compiled at run time, for any leftover `CriteriaType.Equals`. The existing tests that save, delete and look up rows should pass unchanged, which confirms that the criteria type still produces an equality filter.